When a task is paused and then resumed, it does not reliably return to the status it had before the pause. Pausing twice, or resuming a task that was never paused, can leave it stuck in Pause or in the wrong status. Resume should restore the exact pre-pause status.

Today Pause sets the IsPause flag and calls SetStatus(eTaskStatus.Pause), and Resume clears the flag and calls SetStatus(m_old_status). I haven't checked SetStatus, but m_old_status is probably updated on every status change. If so, pausing an already paused task overwrites it with Pause, and a later Resume puts the task back into Pause. Resume on a task that was never paused also forces it to whatever m_old_status holds, which can be stale. Relying on m_old_status is fragile because anything that calls SetStatus while the task is paused can change it.

So I'll keep a separate m_resume_status field. Pause captures m_now_status into it only when the IsPause flag is not yet set, so a repeated Pause keeps the first saved status. Resume returns immediately if the task isn't paused, and otherwise clears the flag and restores m_resume_status. m_old_status itself stays as it is. Tests should cover three cases: Pause followed by Resume restores the original status, Pause twice followed by Resume still restores the original status, and Resume without a prior Pause leaves the status unchanged.